On the player ship, bullets come out rotated wrongly: their orientation doesn't line up with the ship's facing. The thrust lights also never brighten properly while thrusting and stay dim. Fired bullets should point where the ship points, and the thrust lights should ramp up smoothly to their configured intensity.

When firing, the bullet's rotation is built with Quaternion.FromToRotation(transform.position, transform.up). That treats the ship's world position as a direction, so the bullet's rotation depends on where the ship is on screen and not on its heading. The force applied along transform.up still moves the bullet correctly, so only its visual orientation is wrong. The rotation should go from the bullet's default up axis, Vector3.up, to transform.up. This assumes the bullet prefab is modelled pointing along +Y, which I should check.

The thrust lights call Mathf.Lerp(0.2f, tLightIntensity, Time.deltaTime * 10f). The start value is fixed and the t value is small, so the result lands near 0.2 every frame and never approaches tLightIntensity. Using l.intensity as the start value makes it ease toward the target over frames. The same bug exists in MacroAiScript and gets the same fix there. A test should check that bullet rotation does not depend on ship position and that light intensity converges to tLightIntensity.